In the roster editor's deck page, pressing Tab to commit a typed damage number also triggers the selection toggle. Any selected cards get swept out of, or back into, the deck. Tab should only commit the number and leave the deck alone. A test should cover this.

In ArenaRosterEditor, typing goes to TypeNumber while a number is being edited. Later in the same frame, the Tab handling checks page == Page.Deck, seat.Toggle and picked.Count > 0, then sweeps the whole selection in or out. When Tab ends the number edit, TypeNumber probably clears typing and commits the value. The same press still reaches the toggle block, so a card leaves the deck as a side effect. My fix is to record whether we were typing before TypeNumber runs, and to skip the sweep when typing has just ended this frame. I don't want to stop Tab from committing, because it is a natural way to finish input. I also don't want to drop the toggle whenever typing was active, because a Tab that does not end the edit should keep its current behaviour.

For the test, I change the launch-roster-add script run. It plays up to 9.4, presses and releases Tab over three frames in place of the script's Enter, then continues from 9.5. The test still expects the lobby to reload with exactly one added unit. That pins down that the typed damage lands and no card is taken out.